WorksheetShape.Rotation is moving from float to a wider numeric type, probably double. The load and save code that reads rotation for group transforms and child shape bounds should keep compiling and behave exactly as before, so rotated and grouped shapes still round-trip correctly.

This loader computes a grouped child's absolute bounds. It casts the owning group's transform to CT_GroupTransform2D, which yields null when the group stores none. It then passes shape.Rotation straight into GetAbsoluteShapeBoundsInTwips, which takes a float, and applies the result with SetBoundsInTwips. Once Rotation becomes a wider type, that implicit conversion no longer compiles. The same break occurs where the transform builders pass Rotation into ST_Angle.FromDegrees, so those call sites need the same fix.

I could widen GetAbsoluteShapeBoundsInTwips and the angle conversion to the new type. That would spread the change through the geometry and OOXML angle code for no real gain. An explicit (float) cast at each call site keeps the helpers unchanged and limits the edit to the places that read Rotation. Narrowing an angle in degrees to float loses precision far below what the stored angle can hold, so behaviour should stay the same.

A test should round-trip a rotated shape inside a rotated group and check that the rotation and absolute bounds are preserved.